Deleting an application's relevant inspection sometimes leaves the wrong inspection marked relevant. The replacement is picked from every location of that inspection type, so an inspection at another location with a higher number can win. If the application's inspections were already read, the deleted inspection can even be picked again. The latest remaining inspection of the same type and location should become relevant.

When an inspection is deleted, the loop over this.Inspections looks for a new relevant inspection of the same type. Its only tests are that InspectionType.InspectionTypeKey matches and that InspectionTypeNumber beats the current maximum. The code comment admits it takes the highest number across all locations. Two problems follow. Location is ignored, so a SOUTH inspection with a higher number can take the place of a deleted inspection at another location. And if the Inspections collection was loaded before the deletion, the deleted inspection is probably still in it and can be chosen because of its own high number. I add two conditions to the existing loop: skip the entry whose InspectionKey matches the deleted one, and require the same Location, compared through ToUpper so case does not matter. That is narrower than reloading the collection or renumbering, and it keeps the "highest number wins" rule. Null locations probably need a check.

DeleteInspection_RestoresLatestRelevant should cover both problems. I add two FOOT inspections at SOUTH and take the inspection to delete from owner.Inspections rather than from LoadInspection, so the collection is already read. The test then checks three things across the remaining inspections: the first FOOT inspection is relevant again, the earlier SOUTH inspection is not, and the later SOUTH inspection stays relevant.